When a window close is refused (explicitly cancelled, the can-close check says no, or a cancel exception is thrown), the pending close result is completed with false but stays referenced. A later refused close can then fail or return a stale result. Every close attempt should resolve cleanly.

There are three cancel paths in the close flow: the early `cancel == true` return, the `!canClose` branch, and the `BelbenoCancelException` catch. Each one calls `_closeCompletionSource?.SetResult(false)` and leaves the field set. If another close is then requested and refused before anything replaces that source, `SetResult` runs on an already-completed source and throws. A caller could also end up awaiting a task that was finished long ago. I want one helper that all three paths call. It reads the field, sets it to null, and then completes the local copy. Clearing the field before completing matters. Continuations may run inline and start a new close, which probably assigns a fresh source, and clearing afterwards would wipe that new one.

I could use `TrySetResult` instead. That hides the exception, but the stale reference stays, so I prefer clearing the field. Whether the successful close path should also clear it still needs a look. A test should refuse a close twice in a row and expect no exception. It should also check that a close requested from a continuation of the first result is not lost.